When I pick the etmain\maps folder in the options dialog's folder browser, it is only accepted if the path ends with backslashes. On a system whose directory separator is not a backslash, such as under Mono, the valid folder is never accepted. Selecting the correct maps folder should work whatever the separator is.

In frmOptions the browse handler checks fbd.SelectedPath.EndsWith("\etmain\maps"). That literal is hard-wired to backslashes. Where IO.Path.DirectorySeparatorChar is '/', the folder browser returns paths like .../etmain/maps, the test fails, and the path is never written to txtWolfPath. The main form's first-run folder loop has the same check, so it needs the same change. I'm keeping the suffix literal and passing it through Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows this changes nothing, and elsewhere it gives the native form. I prefer that to building the suffix with Path.Combine, because it keeps the edit small and the intent obvious.

The trailing-slash trim that follows already handles both "\" and "/", so it stays as it is. The comparison is still case-sensitive and culture-sensitive, as before. A test should feed a path ending in the platform's separator form of etmain/maps and check that it is accepted. It should also check that a path ending in some other folder is still rejected.